Converting between the AlgoPackage enum and its abbreviation currently means calling static helper methods with the value passed in as an argument. That makes call sites wordy. It should be possible to call these conversions directly on an AlgoPackage value or on an abbreviation string.

Today AlgoPackageEnumToAbbreviation hands off to the shared handler for the enum, so the abbreviation comes from the same table that AlgoPackagesLookUp exposes. AlgoPackageAbbreviationToEnum does the reverse, and the device-name parser uses it to turn the first or second dotted segment into an AlgoPackage. Both are ordinary static methods. I want them callable as extensions, so I'm adding `this` to their first parameters. I'm not adding new wrapper methods alongside, because keeping a single entry point for each direction stops the conversions from drifting apart. Existing static calls still compile, so only the call sites I want to simplify need rewriting. The enclosing class probably already meets the rule that extension methods must live in a static, non-generic, top-level class, but I still need to check that.

One side effect is that every string in scope of this namespace now shows AlgoPackageAbbreviationToEnum in IntelliSense, which is a bit noisy but acceptable. Enum members are being renamed elsewhere at the same time, for example P6 to Palpatine6 and Dooku/Bespin/Mandalore to Dooku1/2/3, so the lookup table behind these methods needs checking against the new names. A test should round-trip every AlgoPackage value through both calls in extension form.